DiretorioFisicoDoSite gives a wrong folder for sites whose root physical path holds an environment variable, as IIS writes the default site's path with %SystemDrive%. The variable is kept literally. It should return the real parent folder, with variables expanded, so callers can use it on disk.

Today DiretorioFisicoDoSite takes the PhysicalPath of the first virtual directory of the site's first application and hands it straight to Directory.GetParent. IIS stores the default site's root with a variable (typically %SystemDrive%\inetpub\wwwroot). So the result is a DirectoryInfo built on the literal "%SystemDrive%" text, which points nowhere real. The fix is to run the physical path through Environment.ExpandEnvironmentVariables before taking the parent. Paths without variables come through unchanged, and the null return for a site with no applications stays as it is. I also want the doc comment to say the variables are expanded.

Other callers that read PhysicalPath directly, such as DirVirtualDaAplicacao, probably have the same problem, but they return the raw object, so I leave them for now. The test sets SystemDrive to "/srv" and expects the default site's folder to resolve to "/srv/inetpub".